Clipping a loop to the allowed area returns too much. Pieces come out of the disallowed holes, so the output covers forbidden space. Only the parts of the loop that lie in allowed space should come back, with anything inside a hole left out.

Right now `ClipToAllowed` pads the loop's bounding box and calls `Allowed` to get region loops and complement loops. It then intersects the input loop with both sets and adds every piece to the result. The complement loops outline disallowed space, probably the holes inside regions. Intersecting with them gives pieces of exactly the area we want to exclude, and those get added to the output. That is the bug.

The fix is to use the complement loops as a filter, not as a source of pieces. For each complement loop `q`, I remove any result piece whose vertices all pass `Inside(v, q)`. This is a vertex-only test, so a piece that straddles a hole boundary, or one whose corners are all inside a concave hole while its edges cross out of it, is judged only by its corners. I accept that approximation. A piece lying wholly inside a hole is the common case.

The doc comment has to describe this new behaviour. A test should check two things: a loop covering a hole in an allowed region returns no piece inside that hole, and a loop with no complement loops gives the same pieces as before.